In the old force-directed layout, when the spring term is turned off, nodes pull toward each other instead of pushing apart. They clump together rather than spread out. The pure-repulsion mode should push each moving vertex away from the others, so layouts without springs come out readable.

In this loop the force on the moving vertex is built from each other vertex's position. The direction is the unit vector (vertexX - movingX, vertexY - movingY) divided by distance, which points from the moving vertex toward the other one. A positive force pulls the moving vertex in. Without includeSpring, the force is myRepulsion / (distance * distance). If myRepulsion is positive, that is attraction, which is the opposite of what repulsion means. With includeSpring, the log form is positive beyond mini_cc_edge_length (pull) and negative inside it (push), which is correct spring behaviour. That branch stays as it is.

I'll negate only the inverse-square term so it points away from the other vertex. Flipping the direction vector would be the wrong fix, because it would also break the spring branch that shares it. The +1.0 on distance still prevents division by zero when two vertices coincide. I should check that myRepulsion is positive where it is set. A test should place two vertices close together with includeSpring false and assert that the force moves the mover away.